The lookup of an item's local picture lives only inside the parsing of the sale-item list, where each item's number is joined with the picture folder and the configured extension and kept only if that file exists. Other parts of the display need the same answer for a single item number, and copying the rule would let copies drift apart. I want one shared way to ask for an item's local picture, with the list parsing behaving exactly as it does now.

Right now the parsing method fetches the SettingManager once, before looping over the items. For each item it checks that Setting.ItemPicPath and sd.ItemNo are both non-empty. It then combines the folder with the trimmed item number plus ItemPicFormat, and it sets sd.ItemPicPath only when File.Exists confirms the file. Otherwise whatever path was sent in stays. The rule is small, but it is tied to that loop, so nothing else can reuse it.

I'll move the rule into a public static helper that takes the item number and returns the full path, or an empty string when the setting or item number is empty or no file is found. The loop then assigns sd.ItemPicPath only when the result is non-empty, so the sent path is still kept as the fallback. An empty string is better than null here: callers can test it with string.IsNullOrEmpty, and they don't need to know about File.Exists. The helper fetches the SettingManager on each call. This probably means one lookup per item where there was one per list. That is cheap, and it means a picture folder changed in the settings is picked up without holding onto the settings object.

Edge cases stay as they are: a whitespace-only item number is still non-empty and gets trimmed, and an empty folder setting short-circuits. Other callers still need to be switched to the helper. A test should check the empty result for a missing folder, a missing item number and a missing file, and the full path when the file exists.